The round-state accessors carry generic names that hide what they mean. Target is really the player's position, the multiplier is really the dungeon depth, and Level is really lives. So code like BulletPatternRunner reads as if it aims at some abstract target and scales with a score multiplier. Rename these across the session state and every caller so that pattern, homing and collection logic reads correctly. Gameplay must not change.

BulletPatternRunner fixes burstSize in its constructor as 1 + GetMultiplier() / 32. When a pattern fires, it aims with ECvec.Subtract(SessionLocator.Current().Target, position) in two places: the delayed aimed shot, and the ring pattern that computes one heading from the centre. Target is the position PlayerShip publishes each update, and the multiplier is the depth value that FireMissileRing also scales by. The names are wrong, not the math. I'll rename GetMultiplier to GetDepth and Target to PlayerPosition here, and rewrite the constructor comment so the worked example reads "depth 64 gives 1 + 2 = 3". The integer division and the Atan2Angle(-x, y) convention stay exactly as they are. The remark that a GameState2 instance must already exist stays true, because the value is still read once at construction.

I considered keeping the old accessors as aliases, but that would leave two names for one thing. I'd rather rename the fields in GameState2 and update every reader together. That covers HomingMissile, Ship and PlayerShip: IsEnabled becomes CanCollect, IsPaused becomes IsGameOver, Level becomes Life, and the tracker fields get clearer names too. Any other callers still need a look. A test should confirm that burstSize is 3 at depth 64 and 1 below 32, and that aimed bullets still head toward the player's published position.